In the checkbox Draw method, the local variable holding the selected source rectangle is named `tileset`. That reads as if it were the `_tileset` field, which is the actual tileset whose Texture gets drawn. The two are easy to confuse when reading or editing the method. I want the local renamed so its name says it is one tile's rectangle, and I want rendering to stay exactly the same.

In Draw, the method sets a local called `tileset` to `_falseTile`, and when Value is true it switches to `_trueTile`. That local is then passed as the source rectangle to spriteBatch.Draw, next to `_tileset.Texture`. In the text-on-the-right branch, its Width is also used to offset the label and its shadow. So the same method reads `tileset` and `_tileset`, and they mean different things: one is a single tile's rectangle, the other is the whole tileset. Only an underscore separates them. Anyone editing this can easily grab the wrong one.

The fix is to rename the local to `tile`. That name fits the `_falseTile` and `_trueTile` fields it is chosen from. I could also rework the selection into a ternary, but that adds churn without making anything clearer, so I keep the if-block. Every use has to be updated: the assignment in the branch, both Draw calls, and the two `tileset.Width` offsets. The scope is a single method, so nothing outside it needs to change. Behaviour stays identical, so no new test is needed beyond confirming that the project still builds and that the checkbox renders the same in both text positions.